The AR report filters for debtor, sales agent, area, currency and debtor type refer to their control kinds under a tangle of inconsistent names. The overdue-letter report uses TextRange, Combobox, ComboboxColumn and TextboxColumn, while other reports use DebtorTextBox, SalesAgentWidget, AREA, CurrencyCode and similar. The same kind of filter should be named the same way in every report. That makes the filter setup readable, keeps reports in agreement, and stops new reports from adding yet another spelling.

In this overdue-letter report, five filters on Debtor fields (AccNo, SalesAgent, AreaCode, CurrencyCode, DebtorType) are built with FilterControlType values that describe generic widget shapes. Those values are TextRange, Combobox, ComboboxColumn and TextboxColumn. The debtor collection, debtor balance, DN analysis and statement reports use different names for the same five filters. The enum is being consolidated to one member per business entity: Debtor, SalesAgent, Area, Currency and DebtorType. That means every constructor call has to move to the new members, or the code probably won't compile once the old ones are dropped.

Here the change is purely a rename of the control-type argument. Table, field and caption arguments stay as they are. I'm mapping by what each filter targets, not by the old shape name. For example, AreaCode and CurrencyCode both used ComboboxColumn today but become Area and Currency. The debtor balance report had a CurrencyWithoutSystemWidget variant that also maps to Currency. I should check whether that entity-based control preserves behaviour such as excluding the system currency. That is mainly a concern in the other report, but it matters for this one too if Currency lists things differently.

Other callers of FilterControlType across the project need the same update. Any switch in the filter UI that built controls from the old members also needs a look. A test should check that each of these report filters reports the expected entity control type. It should also check that the criteria text and the SQL built from the filters are unchanged for the same selections.